Loading a header from a file leaves the data offset and the measured record length stale. The number of lines to skip changes, but the data reader still starts at the old position and the last column width is based on the wrong line. Loading a header from a string recalculates only when the skip count actually differs, and it may fail when no data file is open. After either kind of header load, the offset and measured length should always match the open data file. When no data file is open, loading should still work.

The skip-line logic lives entirely in the NoOfLinesToIgnore setter. When the value differs, it rewinds dataFileStream and reads past the ignored lines, stopping early at end of file. It stores OffsetPosition, using an int cast that limits files to under 2 GB. It then reads one more line to set FixedWidthFields.MeasuredRecordLength and raises OnIgnoredLinesChanged. LoadHeader writes noOfLinesToIgnore straight through the out parameter, so none of this runs and the offset stays wrong. LoadHeaderFromString does assign through the property. But the property skips all work when the new count equals the old one, even though the newly parsed header depends on MeasuredRecordLength for its last column. The setter also touches dataFileStream.Position without checking it, so a header loaded before any data file is open would probably throw.

I want the recalculation body moved into a private helper, recalculateOffset. The setter keeps its changed-value guard and calls the helper. Both header loaders assign the field directly and call the helper whenever dataFileStream is non-null. I prefer this to routing LoadHeader through the property, which the string path already does. That route inherits both the equality short-circuit and the missing null check, and those are exactly the two things that go wrong. Resetting the field to force a change would be a hack and would fire the change event twice.

One consequence is that OnIgnoredLinesChanged now fires on every header load while a data file is open, even when the count is unchanged. Subscribers probably tolerate that, since they would re-read from the offset anyway, but the handlers are worth a look. When no data file is open, nothing is recalculated. I still need to check whether opening a data file afterwards recomputes the offset, because otherwise a header loaded first would leave stale values. The short-file behaviour and the 2 GB int cast stay as they are. The comments on both loaders need rewriting, because they currently say the opposite of what will happen.

Tests should cover three cases. First, with a data file open, LoadHeader with a different skip count updates OffsetPosition and MeasuredRecordLength to match the chosen line. Second, LoadHeaderFromString with the same skip count as the current one still refreshes MeasuredRecordLength. Third, both loaders succeed without an open data file.